The fortify test only checks that the target ends up with a higher level or more experience than before. It runs with both characters at level 1, so it never catches a server whose level or experience result differs from what the fortify screen shows. That screen works out its gauge and price from each character's level. The test should put the target and the material above level 1 and require the server's exact result to match what the screen predicts.

Right now FortifyUsesUpTheMaterialAndRaisesTheTarget starts the menu user with the default deck and fortifies the gunner (character 101) with the bit (201). It then asserts only that raised.level is greater than target.level, or that raised.experiencePoints is greater. That passes for almost any gain, and at level 1 the level-dependent parts of the experience and price rules are never exercised. The client already has its own reckoning in PartyFortifyCharacter, which drives the screen's gauge. The honest check is that the server and that gauge agree.

I'll use the arrange hook of MenuUser.Start to set both deck entries to level 3 before the menu starts. Then I'll build a PartyFortifyCharacter whose Proxy is the target and call AddExperiencePoints with a proxy for the material, before the API call removes the material from the deck. After fortifying, I'll assert Equal on gauge.Level and gauge.ExperiencePoints against the raised proxy, rather than comparing against the old values. The coin check against target.fortifyCoinsRequired stays as it is, and at level 3 it now tests a price that depends on level. If the server's formula disagrees with the client's, this test fails. That is the point, and the server side probably needs a look to make sure it matches. The later check, that a target cannot be its own material, needs no change.